Choosing "Экспорт в файл" → "Экспорт в XLS/XLSX" in a tree list's context menu should first ask the user where to save, offering Excel files as the file type. Preview is a separate menu item and must not replace this. No test covers this today, so a regression would go unnoticed.

The menu comes from AddUsefulMenus. The behaviour I want to lock down is that the XLS/XLSX export item opens a save-file dialog and does not jump straight to a preview or write a file silently. Since the preview is its own item, I'm only covering the file export path here. I build a minimal TreeList with one "Name" column and one node, host it in a shown form, open the menu with ShowMenu, and walk the submenu with the existing Pick helper. I wrap the pick in Answering so the modal dialog is captured and cancelled, which keeps the test from writing anything to disk.

For the assertion, Assert.Single checks that exactly one dialog appears. The file-type selector is nested somewhere inside that dialog, so I search it with a small recursive local function that flattens its controls, then look for a ComboBox whose text is "Файлы MS Excel". That local function returns IEnumerable<Control>, so the file needs the System.Collections.Generic using. The test ends with Close(tree), like the other tests.